Nested filters in request JSON are silently dropped when a DynamicFilter is read. A "children" array is accepted but never copied onto the filter, so compound filters lose their sub-conditions. They should round-trip, including deeper nesting.

ReadJson already finds the "children" property. It returns null when that value is present but is not an array. When it is an array, the method returns the filter without ever assigning Children, and the summary comment says so. So grouped conditions reach the service as a bare filter. The fix is to assign Children whenever the value is a JArray and leave it alone otherwise. The summary also has to change, so that only ArrayValue and SortBy remain listed as unread.

I convert the array with ToObject<List<DynamicFilter>> and pass the current serializer. That sends each element back through this same converter, so nesting of any depth works and uses the same case-insensitive matching. A hand-written loop that read name, operator and value would only cover one level. When "children" is absent, Children keeps whatever the constructor gives it. An empty array gives an empty list. A null element is probably passed on as a null entry, which I should check.

A test should cover a filter nested two levels deep, an empty array, a missing "children" property, and a non-array "children", which should still yield null.